The decorator-building methods for the commissioning wizard, the commissioning start page and the two upload menus use a hard-coded array length. They also cast every element to the base decorator type and write `typeof (X)` with an extra space. The XML comment on the wizard method even tells maintainers that the length must equal the entry count, "here 7". Adding or removing a decorator therefore means keeping a number in sync by hand. Please clean these methods up so the arrays size themselves and read like normal C#. The behaviour and the order of the decorators must not change.

Each of these static methods returns a `DataObjectDecoratorAttributeBase[]` built from an explicitly sized array creation. `Online_Commissioning20_Attrs` uses size 7, the start page method uses 5, and `Upload_Root_Attrs` and `Upload_SaveRestore_Attrs` use 4. Inside each initializer, every `new SomethingAttribute(...)` is wrapped in a cast to `DataObjectDecoratorAttributeBase`, and `typeof` has a space before its parenthesis. The summary comment on the wizard method turns the size into a rule the reader has to maintain: the array length must equal the number of entries.

The size literal is the fragile part. C# already rejects a mismatch between a declared length and the initializer count, so a stale number causes a compile error rather than wrong behaviour. It is still pointless friction, and the comment documents a chore the compiler can do itself. The casts are noise too. Every element is presumably a subclass of the element type, and an array initializer converts each element implicitly, so the cast adds nothing.

I prefer `new DataObjectDecoratorAttributeBase[] { ... }` over the fully implicit `new[] { ... }`. With `new[]` the compiler would infer the best common type from the elements. Since they are all different concrete attribute classes with no element of the base type, there is probably no best common type and it would not compile. Keeping the element type explicit avoids that and keeps the return type obvious. Collection expressions would depend on the language version the project uses, which I would rather not rely on here. I also drop the "here 7" sentence from the doc comment because it no longer describes anything.

The order of elements must stay exactly as it is. For the wizard, the `SequenceDependencyAttribute` carries the long list of parameter names such as "Parameters.STD_ENPDeviceTag_1" through "Parameters.STD_PasswordIsDefined_1". The comment above it explains that any parameter missing from that list will not refresh the wizard. I copy that argument list verbatim and only normalize `typeof (Online_Commissioning20_SequenceDep)` to `typeof(...)`. The same applies to the two `DynamicEDDMenuValueListAttribute` calls, one with the "Sequence_Commissioning20_Container" name and one without, and to the label arguments including the GUID string. None of those literals should be touched. If any consumer indexes these arrays by position, the unchanged ordering keeps that working. That is worth a quick look elsewhere in the project, but nothing here reorders anything.

Nothing else in the file needs to change. These are private static helpers with the same signatures and return types, so callers are unaffected. The other methods and the surrounding comments about dependency names and constant versus dynamic style stay as they are. Since no other file changes, I am not introducing new helpers or shared constants. The duplicated upload decorator sets could be factored out, but that is a separate refactor and would change more than this cleanup asks for.

For verification, a test should call each of the four methods and pin down three things: the count of returned decorators (7, 5, 4 and 4), the concrete type at each index, and for the wizard that the sequence dependency still lists the same parameter names in the same order. A before-and-after comparison of those properties would show the rewrite is purely syntactic.